In UIBinhHelpItem's setup, the pointer-enter and pointer-exit wiring uses meaningless local names: `component`, `entry`, and `entry2`. A reader has to trace each `eventID` to tell which entry is which. I'd like descriptive names so the hover-trigger registration reads at a glance. Behaviour must not change. This is part of a wider readability cleanup of generic locals.

The method gets the `EventTrigger` on the same object and builds two `EventTrigger.Entry` objects. It assigns `PointerEnter` to the first and `PointerExit` to the second. Each callback casts the `BaseEventData` to `PointerEventData` and forwards it to `OnPointerEnter` or `OnPointerExit`. Both entries are then appended to `triggers`. The only problem is naming. `component` says nothing about its type's role, and `entry`/`entry2` hide which event each handles.

I'll rename them to `trigger`, `enterEntry` and `exitEntry`. That matches how sibling classes are being tidied: `a` becomes `toggle`, `num` becomes `index`, `text` becomes `chiText`. I won't restructure into a helper or collection initializer, because I want this to be a pure rename with identical behaviour. The order of adding enter then exit stays the same. The missing-EventTrigger case stays the same too: `GetComponent` returning null would still throw, as the existing comment warns. Nothing outside the method references these locals, so nothing else needs to change. No new test is needed. Hovering the item should still fire enter and exit exactly as before.